The code that reads the device status strings marks a missing value in two hard-coded ways: the underscore character in the raw string and the number -1 in the parsed integer array. Both literals are repeated across many checks in the event-building code and in a second parser elsewhere in the application. Nothing ties these copies together, so changing the placeholder, or mistyping one comparison, would quietly break detection of barrier obstruction, load faults, sensor activity or loss of AC power. The goal is to define the "no value" marker once and use that single definition everywhere. Behaviour must not change.

Today ConvertStringToIntArray walks the status string one character at a time. It writes -1 for every '_' and parses every other character as a digit. The event logic then tests each slot against -1. Barrier slots 3 and 4 give closed, open or obstructed for barrier 2, and slots 5 and 6 do the same for barrier 1. Slot 7 being -1 means the 220 V supply is lost. The errorLoad slots 0 to 7 cover the bells and the red and yellow lamps, and the loop over active[0..5] covers the sensors. The other parser, which fills statusOfCCTD and sets cc1/cc2 cotinhieu and mo, uses the same '_' and -1 pair.

The trouble is not a wrong result. The same sentinel is spelled out by hand in more than twenty places, and in two separate files. The parsers and their consumers only agree by accident. If someone changes what the device sends for "no signal", or writes -1 in one converter and some other number in the other, the obstruction test "both slots equal -1" stops firing and nothing warns about it.

I will name the sentinel once, on CommonInfo. NULL_VALUE is the integer marker and NULL_VALUE_STR is the raw placeholder character. Every comparison and both converters will refer to these. I could instead turn the arrays into nullable ints or enums. That would be a much larger rewrite of logic that works and is full of state flags, and I want this step to change nothing in behaviour. A named constant keeps every existing condition as it is: != still means "present", and == on both slots still means "obstructed".

There are two details to get right. First, the converters compare with c.Equals(...) on a char. Char.Equals has an object overload, so if NULL_VALUE_STR were declared as a string, the comparison would compile but never be true. The value would then fall through to Convert.ToInt32 on '_' and throw. So I need to check that NULL_VALUE_STR really is a char holding '_', whatever its name suggests. Second, NULL_VALUE has to stay outside the range a single parsed digit can take, which is 0 to 9. Keeping it at -1 satisfies that and keeps any stored or logged arrays meaning the same thing.

Both files have to change together. That means every -1 test in this file's barrier, load, AC and sensor checks, this file's converter, and the statusOfCCTD checks and converter in the other file. Afterwards I should search the project for any remaining '_' or -1 used with the same meaning, for example in display or history code. I should also confirm that CommonInfo is reachable from both places, or add it if it is not there yet.

Tests should fix the behaviour at the boundary. A string with '_' in some positions and digits in others should convert to NULL_VALUE exactly at those positions and to the digits everywhere else, and should not throw. Both slots 3 and 4 empty should produce the barrier 2 obstructed transition, and slot 4 alone should produce the open transition. The same goes for slots 5 and 6 and barrier 1. Slot 7 empty should raise the AC-loss path. Running the same cases through the other parser should set cc1/cc2 cotinhieu and mo exactly as they are set today.